The historical monitoring graphs lose events. When entries are grouped into hourly, daily or monthly blocks, or into hour-of-day buckets, any entry stamped in the final second of a block with a fractional part (for example 10:59:59.5) is counted in no bucket at all. The graph totals then come out lower than the number of logged entries in the range, which makes the charts misleading. Every entry in the requested period should land in exactly one bucket, so the bucket counts add up to the true number of events.

The hourly, daily and monthly grouping loops each build a closing bound for display, lEndBlock. For hours it is the start plus 59 minutes 59 seconds, and for days it is the start plus 23:59:59. The loop then selects entries with TimeStamp >= lStartBlock and TimeStamp <= lEndBlock. The next block starts a whole unit later. DateTime carries sub-second ticks, so anything after hh:59:59.000 and before the next hour fails both the current block's upper test and the next block's lower test. The hour-of-day grouping has the same gap, because it compares TimeOfDay against _newStartBlock plus 0:59:59. The cause is using an inclusive, second-precision end for what is really a continuous range.

I want each bucket to be half-open: start inclusive, and the next block's start exclusive. So I compare against lStartBlock.AddHours(1), AddDays(1) or AddMonths(1), matching how the loop advances, and against _newStartBlock plus one hour for the time-of-day buckets. I could instead push lEndBlock to 59.9999999 seconds, but that still depends on tick precision and changes the label. lEndBlock stays as the value handed to CreateHistoricalGraphDataPoint, because it is a display value and the chart output should not change. AddMonths also handles months of different lengths without separate arithmetic.

Edge cases: an entry exactly on a block boundary now counts once, in the later block. The last hour-of-day bucket's exclusive bound is 24:00, and TimeOfDay never reaches it, so nothing is lost there. _newEndBlock may no longer be read in that loop, and I should check whether it is still used. The other controller has identical FindAll conditions for hour, day and month blocks and needs the same fix. Its offset handling should also wrap time-of-day values of 24 hours or more, not only negative ones.

Tests should pin down several cases. An entry at 10:59:59.500 counts in the 10:00 block. An entry at exactly 11:00:00 counts only in the 11:00 block. An entry late on the last day of a month counts in that month. For each grouping mode, the sum of the bucket counts equals the number of entries in the range.